Importing a card list from a text file does not work. Each card starts with a line like "*Name* Mona Lisa" and is followed by lines of text for the back. Today the import either fails outright or leaves leftover marker characters at the start of the card name. After importing into the selected set, each card should show exactly the given name on its front and its text on its back, and the cards should still be there after a restart.

When a line starts with "*Name*", the import code calls Remove(0, 2) before trimming spaces. The marker is six characters long, so "ame*" stays at the front of every name. Because the StartsWith check guarantees at least six characters, Remove(0, 6) is always in range. A bare "*Name*" line then leaves an empty name after the trim. I'll keep the literal count to match the existing style rather than switching to a length-based Substring.

The bigger fault is in how the name and image elements are built. The format string fills {0} with "\0", which produces an element holding NUL characters. XML does not allow that character, so XElement.Parse probably throws and the whole import aborts. Passing "0" keeps the sep-delimited layout and parses cleanly. I still need to check whether Storage.SaveTextAsset, or the code that reads these values back, expects something particular in that slot. A test should import a three-card file, restart, and confirm that the front shows exactly "Mona Lisa" and the back "Leonardo", with the other names and texts present.